Several printed forms (源泉徴収票, 源泉徴収簿, 保険料控除申告書, 総括表, 支払調書) label some boxes with internal column codes such as C14 instead of the human-readable item names. A user checking a printout cannot tell what a box means. Also, the 支払調書 does not print the recipient's address. Every box should carry its item name, and the 支払調書 should show the payee's address.

Each form's DrawClass list carries field items that OutRecClass.Parse turns into records with a Code, a FieldName and a Label. For some fields the Label apparently falls back to the bare column identifier (something like "C114" or a table-and-column code) when no item name is set up. So the printout shows codes rather than names. The 支払調書 also apparently has no field for the payee's address held in KJUKYU1.C14. Fixing this probably means giving proper item names in whatever defines these form layouts, and adding a KJUKYU_D_5_C14 field to the HOUSYU layout. I still need to check where the layouts are defined and whether the label comes from a column dictionary.

For the test, I want coverage across all five form IDs, not a spot-check of a few fields. A regression test is enough: build each document via PrintHotei.CreateDocument. For every Field record, assert the label does not match a pure ASCII identifier pattern of letters, digits and underscores. Item names are Japanese, so this reliably separates names from codes. Include the id, field name and label in the assertion message for diagnosis. The test needs one employee, an address in KJUKYU1.C14 and a payment amount in HOUSYU1.C114 so the forms have data. It should then assert that the HOUSYU drawing's KJUKYU_D_5_C14 field prints "大阪市北区".